The camera zoom should follow how loud the music is. Today it fires on the events near the end of the song rather than on the loudest 30%. The zoom should trigger on the loudest events, wherever they fall in the song.

The camera-zoom selection calls GetMusicEventsAltByPercentage with musicEvents and the range 0.7 to 1. That method takes a band by position in whatever list it gets. The tests show this: 0.8 to 1 of 100 events gives 21, including the last one. musicEvents is probably in time order, so the zoom picks the last 30% of the song in time. The old comment even says "by list position". The cause is the input list, not the slicing.

A list sorted by altitude, mEAltitude, already exists in this method, so I pass that in. Re-sorting inside the helper would change every other caller that relies on position. I should check that mEAltitude really is sorted ascending by altitude, so that the top band means the loudest. I also need to check that PopulateGE does not assume time order, or that the game events get sorted later. A test should feed events whose loudness does not match their time order and assert that only the loud ones produce zoom events.